When promotion end dates are built for SQL, the date text follows the machine's regional settings. On a machine whose short date format SQL Server does not read as intended, the promo end date is misread or the query fails. The date should read the same on every locale.

Right now, when Wlasciwosci.Pola.Promocja is set, or PromoAlways is on, StartPromo_Data is built by adding PromoDays to today (falling back to 3 when it is 0). The result goes through ToShortDateString() and has 23:59:59 appended inside quotes. ToShortDateString uses the current culture. On a Polish machine that probably gives dd.MM.yyyy, and elsewhere it could be MM/dd/yyyy. SQL Server parses such literals according to its own language and DATEFORMAT, so the day and month can swap, or the conversion can fail.

I will format the date with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is read the same way whatever the server's date settings are. A separated format with dashes, such as yyyy-MM-dd, can still be misread for datetime under some language settings, so I avoid it. The same pattern appears in another file, in promoSubejktPromoDo, and it needs the identical fix. This file may also need a using for System.Globalization; I still need to check that. A test should set a non-invariant current culture and check that the literal starts with an eight-digit yyyyMMdd date followed by 23:59:59.